The button properties dialog no longer matches the object model and shared controls it depends on. It still refers to enum members that have been renamed. One is the "no action" button mode. Another is the string table picker mode used by the caption and tooltip buttons. A third is the unique-name category passed when the button's name is validated. Until these references line up with the current names, the dialog does not build, and nobody can edit a button's action, text or tooltip. The dialog should behave as before, using the current names.

Right now this dialog maps the button's `ButtonMode` to its radio buttons in two places: on load and when refreshing. The no-action case reads `ButtonMode.NoAction`. Writing the mode back from the radio buttons uses the same member. The object model now calls that mode `ButtonMode.None`, so every one of those three references has to move to the new name. The switch comment says a mode outside the four listed checks no radio button. The switch logic itself stays as it is and only the case label changes, so that behaviour holds.

Both string table pickers, for the caption and for the tooltip, open `StringTableForm` with `StringTableMode.Select`. The matching mode is now `SelectString`. One other dialog in this round moves to `SelectString` as well, and it previously used a different mode. That suggests it is the standard mode for picking one string. I keep the existing difference between the two pickers: the caption form is not disposed, and the tooltip form sits in a `using` block. Changing disposal is outside the scope of a rename.

Name validation passes `UniqueNameType.Default` with a 50-character limit. The list view tab now passes `UniqueNameType.ReportObjectName` for its object name, and a button is also a report object. That makes `ReportObjectName` the consistent choice here, rather than keeping a generic category that may no longer exist. I keep the limit of 50 and the `e.ErrorTab = 1` routing unchanged. Whether the validator's rules differ between those categories still needs a look. A test should check that a button saved with no action reloads with the no-action radio checked. It should also check that both string pickers open and return a selection, and that a name over 50 characters or in an invalid form still sets the error tab to 1.